Saving an accountant on the account type form does not work end to end. After I fill in the firm name, display name and membership number and press save, the details do not reliably end up in the certificate master table, and the form's details list does not show the saved entry with its membership number. The record should be stored with its display name and membership number, and it should appear in the list straight after saving. Without this, accountants entered here are lost or invisible.

In frm_AccountType, the column-name constants the form relies on are all empty strings: CERTIFICATE_ACCOUNTANT_TYPE, CERTIFICATE_ASS_FW, CERTIFICATE_DISPLAY_NAME, CERTIFICATE_FLAGC1, CERTIFICATE_FORM_NAME and CERTIFICATE_MEMBER_NO. CERTIFICATE_ID is an unset Object field. TABLE_DESIGNATION is "DESIGNATION". Any code that reads a row or fills the list by these names probably gets nothing back, and the table name points at the wrong data. What Certificate_Master_BLL.GetData and GetDetail return are the columns of the CertificateMaster entity, so the constants should carry those exact names: AccountType, Whthr_Ass_Fw, DisplayName, FlagC1, FormName, ID and Membrshp_Num.

I'm making CERTIFICATE_ID a string constant, "ID", like the others rather than leaving it as an Object. It is used the same way as the other names, and an unset Object cannot name a column. The table name begins with a digit, so it has to be bracketed, [20D_CertificateMaster], or the SQL probably will not parse. The same reasoning applies in CertificateMaster_DALC. There, the inserts, the updates, the error messages and the GetData column list move from DatabaseSetup.DBCertificate to a private bracketed constant, so the form and the data layer agree on the table. I still need to check the other users of DBCertificate.

A test should open the form, enter a firm name, display name and membership number, and click btn_save. It should then query [20D_CertificateMaster] and expect DisplayName and Membrshp_Num to read "Rao|A12345". It should also assert that lst_details holds exactly one item and that its third subitem is the membership number.